The operation names on the communicator's Operacion enum are now a single uppercase set: COMIENZO_DIA, FIN_DIA, ENVIO_FICHEROS, ENVIO_DATOS and RECOGIDA_VENTAS. This file still uses the older names, such as COMIENZO_TRABAJO, FIN_TRABAJO, ENVIO_FICHEROSTX and ENVIO_DATOSTABLATABLA, so it no longer builds against the updated library. I want the operation dispatch and the cancel calls here to use the current names, with start-of-day, end-of-day, file sending and data sending behaving exactly as before. Other names this file refers to should also resolve without ambiguity, so the project compiles cleanly again.

This file switches on oOperacionActual to decide which worker to start. Each branch sets start to ComienzoDia, RecogerVentas, FinDia, EnviarFicheroTx or EnvioDatos, then runs it on a new Thread that carries oCulturaActual as its UI culture and receives lstBalanzas. Several cancel handlers call oComunicador.CancelarOperacion with the matching operation, and the comment on one of them says it only asks the Comunicador to cancel and does not wait for the worker. The case labels and cancel arguments use COMIENZO_TRABAJO, FIN_TRABAJO, ENVIO_FICHEROSTX and ENVIO_DATOSTABLATABLA. Those names no longer match the enum, which other files now refer to as COMIENZO_DIA, FIN_DIA, ENVIO_DATOS and RECOGIDA_VENTAS.

The fix is a straight rename to COMIENZO_DIA, FIN_DIA, ENVIO_FICHEROS and ENVIO_DATOS. I keep every case mapped to the same worker delegate and keep the threading exactly as it is. I am not adding a compatibility layer or obsolete aliases on the enum, because the rest of the project is moving to the new names at the same time. I also need to check the recogida-ventas branch, whose label sits between the hunks I am editing, to confirm it already matches.

The using directives import both GeneralIntegration and FuncionesCom. AccesoDatosGenerico is probably now reachable through more than one of these namespaces, so I add an explicit alias pointing at GeneralIntegration.AccesoDatosGenerico to pin it down. Before relying on that, I should confirm it is the intended type. A test should check two things for each operation. Dispatch must still start the same worker with the balance list. The cancel handlers must pass the matching operation, so that cancelling start-of-day, data sending and file sending each stops the correct operation.